In the swap puzzle, if a picture is still selected when the player sends a solved grid, that selection carries over into the next round. The picture stays dimmed, and the next click can swap it with a picture of the new grid. A new round should start with nothing selected and every picture fully opaque.

When a grid is sent, the reset code clears `badPictures`, resets `rndPicturePosition.randomRule` and calls `putQ()` for the next grid. It never touches `sidePictureSelected` or `normalPictureSelected`. A selection made just before sending survives into the next round. It still points at an `ObjectSequence` whose sprite was dimmed on selection, and the swap logic probably pairs it with the next clicked picture. I clear both references in that same reset block. Before that, for each one that is non-null, I set the `SpriteRenderer` of its `CurrentChild` back to alpha 1 and keep its RGB. Only one of the two may be set, so each is checked on its own.

Putting this in the per-round reset, next to the other cleanup, covers every way a round ends. Clearing it on the send click instead would mean hunting down each path. The test helper `Solve` needs to accept extra commands to run before "click send". The test should select `first[0][0]` right before sending. The next `Solve` should still succeed without a stray swap, and the good-sound count should stay correct.